The NSDL calendar page has small readability problems. A grid callback handler is named `gridEquity_CustomCallback`, but the page does not deal with an equity grid. A throwaway variable holds the request URL only to pass it once. The page should read clearly and keep behaving exactly as it does now.

On first load, `Page_Load` copies the request URL into `path1` and hands it straight to `oDBEngine.Call_CheckPageaccessebility`. The temporary adds nothing, so I'll pass `HttpContext.Current.Request.Url.ToString()` directly. The access check still runs only when `!IsPostBack`. The custom callback handler is named `gridEquity_CustomCallback`, probably left over from a copied page. What it serves here looks more like a product grid. `gridProduct_CustomCallback` says what it handles, and its `e.Parameters == "s"` logic stays untouched. This fits the same tidy-up going on in the other NSDL pages: dead initialisations dropped, and names like `s1`, `cdhdt` and `m_strFileName` replaced with descriptive ones.

The rename has a catch. In Web Forms the markup wires the event by method name, so the grid's `OnCustomCallback` attribute in the .aspx needs a look and must be updated to match. Otherwise the page fails at compile or parse time. A test should load the page and fire the grid callback with parameter "s", confirming the handler is still reached.